The colour names in our theming code don't match each other. The enum that callers use to ask for a colour says "NotValidated", "Name", "Invisible" and "Border". The enum behind the theme colour areas says "Mandatory", "Name" and "DisabledButtonForeground". The theme itself talks about captions and dialog borders. Anyone mapping a theme entry to a colour kind has to guess which names mean the same thing. I'd like one consistent vocabulary across both enums and the colour lookups, for example `CardMandatoryCaption`, `Transparent` and `DialogBorder`. Every colour should still resolve exactly as it does today.

This class exposes static Android colour properties and two lookup switches. The first switch maps an `MNColorType` to an `Android.Graphics.Color`, and the second maps it to a Xamarin.Forms `Color` from `Instance.XamarinColors`. Both key off `NewColorArea`. The names in the two enums have drifted apart. `MNColorType.CardNotValidatedName` reads `NewColorArea.CardMandatoryName`, and a comment in the native switch says the two names refer to the same colour. `Invisible` returns transparent, and `Border` returns `DialogBorder` on the native side. The code has to explain its own naming, which is the symptom.

The fix is a rename in the enum definitions, with this file following along. The card members become `CardMandatoryCaption`, `CardValidatedCaption`, `CardDisabledCaption` and `CardMandatoryCaptionLight` in `MNColorType`, with matching caption names in `NewColorArea`. `Invisible` becomes `Transparent` and `Border` becomes `DialogBorder`. On the area side, the disabled-button foreground entry becomes `DisableButtonForeground`. That spelling is unclear next to `DisabledButtonForeground` in `MNColorType`, which keeps its name. I'll follow whatever the enum declaration ends up using rather than change it here. Here I update the `GetColor(NewColorArea…)` calls in the properties and every case label and area lookup in both switches.

I could also rename the public static properties such as `CardMandatoryName`, `CardValidatedName` and `CardDisabledName`. I'm leaving those as they are. They are public API used across the UI, and renaming them would spread the change far beyond the enums without changing any colour. The property bodies only need to point at the renamed areas. `CardValidatedCaption` in the native switch still returns the `CardValidatedName` property, which now reads the caption area, so the result is the same.

The behaviour must be identical, so I'll check each mapping keeps its target. Mandatory and NotValidated go to the mandatory area. Disabled goes to disabled and validated to validated. The light variants go to the light areas. `Transparent` returns `Color.Transparent` in both overloads. `DialogBorder` returns the `DialogBorder` property on the native side and still throws "Invalid color area" in the Xamarin overload, as `Border` did. That asymmetry is a separate question worth its own look, not something to fold into a rename. Two comments still use the old vocabulary, the "NotValidated"/"Mandatory" note and the "Border has no Xamarin.Forms mapping" note. After the rename they probably read as stale and deserve a follow-up.

Beyond this file, the enum declarations themselves change. Every other place that names the old members also needs updating: other platform colour helpers, theme loaders that fill `XamarinColors`, and any XAML or converters that take `MNColorType`. `ThemeManager` probably builds the area dictionary from the theme file, and I need to check it doesn't rely on the old member names as strings. Persisted or serialized colour names would break quietly under a rename, where a missing enum member would fail to compile.

A test should resolve every `MNColorType` member through both overloads against a fixed theme. It should assert that the returned colours match the expected area values: the three card caption kinds, the two light variants, `DisabledButtonForeground`, and `Transparent`. It should also record that `DialogBorder` throws in the Xamarin overload but not in the native one. That pins the current mappings in place while the names change.